Map and tile placement hard-codes the map height (958.5) and the tile size (63.9) as bare numbers. If anyone changes the tile size or the number of rows, placement and the controller drift apart. Positions should follow the map controller's dimensions, with no change to where things land today.

Today MapPosition puts map index at index times 958.5 on the y axis. The tile-position helper computes x as x times 63.9 minus 287.55002 plus 31.95, and y as 958.5 minus (y+1) times 63.9. The 958.5 is simply 15 rows of 63.9, so the same dimensions appear as bare literals in two methods. Those dimensions belong with MapController. I plan to read MAP_BLOCK_HEIGHT_LENGTH, BLOCK_WIDTH and BLOCK_HEIGHT from there rather than keep private copies in MapBase. I still need to check that those constants carry exactly 958.5, 63.9 and 63.9, or add them with those values. If they are computed, for example 15 times 63.9 in float, the result could differ slightly from the literal.

I leave the -287.55002 and 31.95 x offsets as they are. They are centring terms, not a block dimension, and changing them is a separate decision. This goes along with the wider cleanup that replaces the literal 60 with MapList.MAP_TABLE_MAX. A test should pin the current results: x=0 still gives -255.6, y=0 still gives 894.6, and MapPosition(1) still gives y 958.5.